Coordinators can only put technicians' schedules in place one at a time. Repetitive work such as weekly preventive visits or fortnightly training blocks needs one generation step with these inputs: a date range, a daily time window, chosen weekdays, a repeat every N weeks, and several technicians. Entries that would overlap an existing schedule should be skipped and reported by technician name. Everything else should be created and grouped. When activities are given, each date should hold them back to back. A period of zero weeks should create nothing.

The routine I am shaping is the group generator on Programacion, f_dtt_generarGrupoProgramacion. It takes a date range, start and end times carried on a dummy 1900 date, a week period, a comma-separated list of technician ids, an array of DayOfWeek, the schedule type, a task text, a motive name, the OT id, a temp path, the coordinator, the uid/eid pair and an activity string in the form "id@hours|id@hours". It returns a DataTable of the conflicts it did not create, one row per conflict with a "Nombre" column. I still need to check how much of this the module already does. From the existing tests I only know the single-entry helpers, such as the one that builds a schedule and the one that reads schedules back by filter.

Recurrence is the core of it. I want to count weeks from the week of the start date. A date qualifies when its weekday is in the array and its week offset divided by the period leaves no remainder. With a Monday start and period 2, a twenty-day range should then give the Fridays on day 4 and day 18 and skip day 11. I prefer this to stepping week by week from each chosen weekday, because that approach causes off-by-one problems when the range starts partway through a week. A period of zero or less has to return right away with nothing created. That avoids a modulo by zero and makes the intent explicit.

For conflicts, I check each candidate for an overlap with the technician's existing entries before inserting it. Overlap is strict: the new start is before the existing end and the new end is after the existing start. An entry from 8:00 to 10:00 therefore clashes with a block at 9:00, but entries that only touch end to end do not. A conflicting candidate is added to the returned table under the technician's name and skipped. I do not abort the whole batch, because the coordinator needs the rest of the plan to go in.

Grouping follows the parent link that the earlier hierarchy tests already exercise. The first schedule created becomes the head, and every later one carries that head in id_programacion. For OT work the name is the coordinator's login followed by "_OT-" and the OT reference. The duration is the difference between the end time and the start time. For block types such as incapacitada, the motive name goes into the name field instead.

When activities are passed, each qualifying date is split into consecutive entries. Each entry gets its activity id in id_catalogo.actividad and its own hours, and starts where the previous one ended, so two one-hour activities on a Tuesday land at 8:00 and 9:00. These entries link to the group head like any other. I should also consider how to treat an activity list whose total hours exceed the window. That probably means keeping the listed hours and letting the conflict check handle any overlap. This case stays untested for now.

The test needs to fix several things. On the mixed Monday/Wednesday run over two technicians, exactly one conflict is reported, for the technician who already has the Wednesday block, and seven entries are created. The first technician's day offsets must be 0, 2, 7 and 9. Every entry must have type 3, duration 2, the name prefix, and a link to the head. The fortnightly Friday block must produce exactly two dates and keep the motive text. The activity run must show the order, the back-to-back times and the parent link. Finally, a period of zero must leave the technician's count unchanged.